The single-instance check is meant to stop a second copy started from the same program file, but today any other process with the same name counts, so a copy running from a different folder makes a new launch exit. Only same-file copies should block.

IsProcessRunning walks processes with the same process name and exits with -1 when one has a different Id and the executing assembly's Location, with slashes turned into backslashes, equals currentProcess.MainModule.FileName. That right-hand side describes this process, not the other one. So the path test is almost always true, and the check collapses to "another process with this name exists". The path was clearly meant to tell apart copies installed in different places, so the fix is to compare against p.MainModule.FileName, the candidate's own module path. I will also rewrite the summary so it states this rule plainly instead of pointing at "the condition below".

One edge case needs a look. Reading MainModule on another process can probably throw, for example across users or bitness. Before this fix the code read only the current process's MainModule, so that risk is new and should be checked. The comparison also stays exact-string and case-sensitive, so a path that differs only in letter case will not match. A test should pin down two cases. Two copies run from different folders both keep running. A second launch of the same file shows the message box and exits.